Saved invoice headers record the wrong rounding figures. The rounding field holds the full gross amount instead of the small difference left after net and VAT. The local-currency rounding is added twice with different values, so which value gets stored is unpredictable. Both fields should hold the true rounding difference so stored totals reconcile.

Right now the insert/update command binds @Rounding to invoiceAmounts.Amount_Gross. That is plainly wrong: rounding should be the leftover between gross and the sum of net and VAT, not the gross total itself. @Rounding_LCY is added twice. The first time it takes Amount_Gross_LCY. The second time it takes the correct expression, Amount_Gross_LCY minus Amount_Net_LCY minus Amount_VAT_LCY. With duplicate names, the value that gets bound depends on how Connector/NET resolves them, so the stored result cannot be relied on. The leftover comment about this is no longer needed either.

I'll bind @Rounding to Amount_Gross minus Amount_Net minus Amount_VAT, matching the LCY formula that is already there. I'll also drop the wrong duplicate, so each name is added exactly once. That keeps the two currencies symmetric and leaves the SQL text unchanged. Other spots that build similar parameter lists probably deserve a look for the same mistake. A test should save an invoice whose gross differs from net plus VAT by a small amount, in both document and local currency. It should check that each rounding column holds exactly that difference, and that it holds zero when the amounts reconcile.